The Nets Easy payment manager code is hard to read and maintain. The amount-formatting and timestamp helpers carry a "Ga" fragment in their names, and it is unclear what that means. In the payment status update path, the order's expected amount and the still-open reserved amount sit in locals named `num` and `num2`, so the intent behind the checks and order notes is hard to follow. I want clear, descriptive names used consistently across the plugin's services. The order notes, log messages, and payment handling must behave exactly as they do now.

In the status-sync path, when an order is Pending or Authorized, the code fetches the order total in minor units and computes Reserved minus Cancelled minus Charged. It then checks whether Charged plus Cancelled is still below the order total while the open remainder is positive. If so, it writes a "remaining balance to be captured" note when something changed and may mark the order authorized. If not, and the order can be marked paid, it verifies Charged plus Cancelled and writes a note when Charged falls short of the order total. The logic is fine. The problem is that both values are held in `num` and `num2`, and every amount goes through `FormatGaAmount`, whose "Ga" part is unclear.

I am renaming the locals to `orderMinor` and `openMinor`, which say what they hold: the order amount in minor units and the reserved amount not yet charged or cancelled. I am also renaming the helpers to `FormatAmount`, `FormatTimestamp` and `SummarizeAmounts`. I considered keeping the old helper names as aliases. I rejected that because every caller is inside the plugin and a full rename is easy to check, while leaving both names around would invite mixed use.

This is purely a rename. Each comparison keeps its operator and operands: `<` against the order total, and `> 0` on the open amount. The note texts and the boolean flags passed to `SaveOrderNoteAsync` stay as they are. I will be careful about any text that is matched later. The unclaimed-payment code checks existing notes with `StartsWith(warning)`, and `statusText` is compared with `AuthorizationTransactionResult` to decide whether anything changed. If the helper bodies were edited at the same time, existing orders could look changed or get duplicate warnings. So I am renaming the helpers only and leaving their bodies untouched.

Every call site has to follow the new names. That covers the status-sync service, the fallback planner, payment verification, and the attempt-lookup code that also uses `FormatGaTimestamp`. Some calls pass null as the currency, so the renamed helper has to keep accepting null. The build will surface any call site I miss, and I will also search the whole solution for leftover "Ga" names, including tests.

For tests, I want the formatted output of the renamed helpers pinned down for a normal currency and for a null currency, so they match what the old helpers produced. I also want a status-sync case with a partial charge that asserts the exact "remaining balance to be captured" note. A third case should cover the paid branch where the charged amount falls short of the order total, and check the note that includes the cancelled amount.